After an API call times out waiting for the controller's acknowledgement, the controller may still process that command later and signal the acknowledgement. That late signal can then satisfy the wait of the next, unrelated command, which reads its results from the shared block before the controller has handled it. The caller gets a success and values that belong to the earlier command. Each command's wait should finish only on an acknowledgement raised after that command was signalled, so a stale one from a timed-out call is not mistaken for it. This applies across every API call that uses the command/ack handshake.

Every API call here follows the same handshake while holding the mutex. It writes the command and its arguments into KSMSharedMem, seeks back to APIOffset, sets hAPICmdEvt, and then waits on hAPIAckEvt for up to 10000 ms. On timeout it releases the mutex and reports failure. The comments say plainly that the real-time side may still process the block after that. Nothing clears hAPIAckEvt before the next command is signalled. A late acknowledgement from an abandoned command can therefore leave the event set, and the next caller's WaitOne returns at once. That caller then reads the shared block as if its own command had completed.

The fix is to call hAPIAckEvt.Reset() immediately before hAPICmdEvt.Set() in every call site. I am not resetting in the timeout branch, and not after a successful wait. A reset in the timeout branch runs before the late acknowledgement arrives, so it clears nothing useful. Resetting just before signalling, while still holding the mutex, discards any leftover signal at the last moment before the new command goes out. The reset works the same whether the event is manual-reset or auto-reset. If no stale signal is pending, it is a no-op.

This does not close every timing gap. A late acknowledgement from a previous command can still land after the reset but before the controller handles the new command. Covering that would need something in the shared block that ties an acknowledgement to a particular command, which is a larger protocol change than this one. The reset also touches only hAPIAckEvt, not the shared block, so it changes nothing about what the real-time side sees.

The pattern is copied across many files, so every site needs the same line. That includes the ones that reach the events through Subsystem and the one sitting outside the usual nested block. I still need to search the project for any remaining hAPICmdEvt.Set() without a preceding reset. A test should pre-signal hAPIAckEvt to stand in for a late acknowledgement. It then issues a call against a fake responder that acknowledges only after a delay, and asserts that the call waits for that fresh acknowledgement and returns the responder's values, not stale ones.